The all-data-logging grid needs to catch up with the revised undo/redo record arguments, which now describe the records, the owning group and the editor type more explicitly. The grid's paste and remove undo steps should fill these in correctly. Separately, copying from this grid currently marks the clipboard content as a plain record copy, when it should be identified as a logging-group copy so that paste targets interpret it correctly.

Today the grid builds AllUndoRedoRecordArgs for paste and remove using ids and the named argument undoRedoType, passing UndoRedoEditorType.AllDataLogging and the localization factory. The argument type is being reworked so that record identifiers are passed as recordModelIds, the editor type as editorType, and a group name travels with each undo step. The grid has to follow that shape. It is not tied to any single logging group, so I pass groupName as null explicitly rather than inventing a name; undo handling for the AllDataLogging editor type should probably not depend on a group name, but that still needs a look. In the paste call the ids are positional, so only the remaining named arguments change there. I'm also adding using aliases for ILocalizationFactory and Localization, probably because another imported namespace now exposes a type with the same name and the short names would otherwise be ambiguous.

The copy path sets CopyProjectDetail.CopiedModelType to CopyModelType.Record, yet the content being copied comes from this group grid. I'm changing it to CopyModelType.LoggingGroup so paste consumers classify it correctly. A quick check of the consumers that switch on CopiedModelType is worthwhile to confirm they accept LoggingGroup for this payload. Tests should pin down that copying yields LoggingGroup, and that the paste and remove undo steps carry the AllDataLogging editor type, the selected ids and a null group name.